Callers use names such as Normal, Presentation, CreateCounter, InstanceDeleted and Complex for the kind of state a change touches. Those names don't exist on the enum, so that code can't compile. They should be usable and resolve to the existing modified, creation or deletion states.

The enum defines states like Any, Creation and Deletion, plus All as the union of the creation and deletion flags. Code elsewhere asks for state kinds by more descriptive names: a normal modification, a presentation change such as layers, the creation counter, instance deletion, and "complex" changes that may break references. None of these exist today. Rather than add new flag bits and teach every consumer about them, I'll make each name an alias of an existing member. Normal and Presentation map to Any, CreateCounter to Creation, and InstanceDeleted and Complex to Deletion. That way the tracking logic stays unchanged and All still covers exactly Creation | Deletion.

Because these are aliases, two names can share a value. Anything that turns a value back into a name, or switches on every member, can't tell Normal from Any. That needs a look. The companion action-kind enum gets the same treatment, with Normal, ReverseOnly and Independent all equal to Command. A test should pin each alias to its target value.